Asking whether a camera group is recording should never count cameras that belong to no group. Today, any ungrouped camera that is recording makes "no group" look like a recording group. Also, the group-membership display goes stale when the rest of the camera UI refreshes.

Right now `IsRecordingInGroup` loops over the connected cameras. It returns true as soon as one has a matching `CameraGroup` and `IsRecording(i)` is true. Group -1 means "no group", and `ToggleRecordingGroup` already ignores it. Here, though, -1 is matched like any real group. So a single ungrouped camera that is recording makes `IsRecordingInGroup(-1)` true, and callers may act on a group that does not exist. I guard the loop condition with `group != -1`, so the method falls straight through to false. A separate early return would work just as well. I keep it inside the loop to make the change small, and I add a comment explaining why -1 is excluded.

Separately, the routine that refreshes the record button and filename display does not refresh the group-membership UI. I add a call to `UpdateUI_GroupMembership` next to those calls so all three stay consistent.

A test should connect two cameras, leave both ungrouped and start recording one of them. It should then check that `IsRecordingInGroup(-1)` is false. It should also check that a real group containing a recording camera still reports true.